The diamond dig panel no longer builds against the reworked battle types and cooldown data that the other battle panels now use. Entering the dig fight must still tag the battle as a diamond fight, and the millisecond cooldown must still show as whole seconds.

Before opening BattleLineupPanel, ScoopDiamondPanel sets GameCommonValue.Battle = BattleType.BattleType15. The BattleType members are being renamed to descriptive names; the other panels move to Escort, Conquest, Colosseum and Contest. So the opaque numbered member has to become the diamond-named one that matches what the panel does. I keep the StartFightFun = EnterBattle assignment and the LastSceneWindow return target as they are, because only the type tag changes. Whatever code reads GameCommonValue.Battle after the fight probably switches on these members too, and still needs a look so that it handles the diamond case.

The cooldown line divides GlobalData.ScoopDiamondVo.CDTimes by 1000 into a long. EscortPanel has the same pattern and gets an explicit (long) cast. That suggests the value object's field type shifts with the new ScoopDiamondModel, probably to a type whose quotient no longer converts to long implicitly. I add the same explicit cast so the result stays integer division, and 90500 still becomes 90. A test should check that conversion and the cdTimes > 0 branch. It should also check that a value below 1000 yields 0, and that entering the fight records the diamond battle type.